Script-backed content objects never get a keyframing wrapper. The lookup asks for types in the "Torverex.Content.Model" namespace, and the script classes do not live there. A null entry in the content list also crashes the loop. Script objects should be wrapped and null entries skipped.

Right now the loop over runtimeContentObjects checks item.Type.ContentClass.Identifier against ScriptClassesInfo.BaseClasses. It then builds the name "Torverex.Content.Model." plus item.Type.Identifier and calls Type.GetType with throwOnError false. The script classes sit in the same namespace as RGBWEffectLayer3D. So the lookup probably returns null every time, and items[i] stays unset without any error. Also, a null element in the list throws on the member access before anything else runs. I'll add a null check ahead of the BaseClasses test, so null slots are left empty. I'll also build the prefix from typeof(RGBWEffectLayer3D).Namespace rather than another hardcoded string, so the prefix cannot drift from where the classes actually live.

Type.GetType with a name that is not assembly-qualified searches only the calling assembly and mscorlib, as the existing comment says. Whether those classes are reachable from this assembly still needs a look. RGBWEffectLayer3D has the same lookup and needs the same fix; it uses the literal "Torverex.Content.Model." prefix. Tests should cover three cases: a list holding a null entry, a script-class object that resolves to a non-null IPropertyKeyframing, and an unknown identifier that leaves its slot null.